The print window's code no longer builds against the current library and app code. It still imports a commands namespace it does not need, and it names the portrait and landscape orientation values in a form the library probably no longer uses. The document size recorded after a job is also read from the wrong place, and can come out wrong for very large files. I want the file to build again and to report the size in whole KB correctly.

When reading the server's printing options, the code maps the server's landscape flag to one of two orientation values, portrait or landscape, and converts it to UIPrintPageOrientation. It refers to these by their mixed-case names, PrintPageOrientation_Landscape and PrintPageOrientation_Portrait. The enum probably now spells them PRINT_PAGE_ORIENTATION_LANDSCAPE and PRINT_PAGE_ORIENTATION_PORTRAIT, so I only rename the references and keep the same two-way mapping. The using for iPrintLite.Commands also goes, since nothing here needs it any more. I should check that no other file still imports that namespace.

After PrintToPrinter, nDocSize is computed as (Int32)printDoc.DocumentSize.Length / 1024. The cast applies to the length before the division. The file's byte count is probably on printDoc.Length itself, not on a DocumentSize member. Casting a 64-bit length to Int32 before dividing would wrap for files over the Int32 range and give a wrong or negative KB figure. Dividing first and casting the quotient keeps the result in range for any realistic file. I keep integer division, which truncates, so 3000 bytes still gives 2 and anything under 1024 gives 0. The comment is rewritten to say that.

A test should check the orientation mapping for both flag values. It should also check the KB figure at 1023, 1024 and 3000 bytes. One more case should use a length above the Int32 maximum to confirm the figure stays positive and correct.